Picking with a ray sometimes reports a hit that is not the closest one, such as a buried box instead of the ground above it. Also, a player who lands on a floor box keeps the fall speed built up in the air. Picks should return the nearest hit, and landing should end the fall.

The pick wrapper calls Raycast and then copies depth, hitPoint, lineParameter, materialType and normal from tmpCollision[0]. That slot probably holds whatever was tested last rather than the nearest result. Raycast appears to keep the nearest hit in tmpRayCollision, so I copy all five fields from there and change nothing else. A test should set up flat ground over a hidden box further down the ray and check that the pick lands at ground height.

In the player update, m_GravityAccel grows by 32 * (eTime * .05f) only while the player is off any floor box and not in fly mode. Nothing clears it when intFl is true, so the built-up value carries over onto a box. I add an else-if branch on intFl that sets m_GravityAccel to 0. Because it is an else-if, it runs only when the gravity branch does not. The height-map clamp below it stays as it is.